Images that the basic codecs turn into three-channel colour carry a different colour mode label from what the rest of the imaging library uses. Because of that, a picture opened with one codec cannot be handed straight to another codec, or to the System.Drawing bitmap conversion, and be written or shown as it is. Opening a file and saving it in another format, such as BMP, should just work. The pixels read back should match the original. Every conversion in this codec code should label its colour output with the library's standard RGB mode.

Each of the six conversion routines follows the same shape. It checks the incoming image's mode and throws "Unmatched Image Mode: …" when the mode is wrong. It then reads the width, height and raw bytes and builds the output under a targetMode hard-coded to ImageMode.Rgb24. The other parts of the library agree on ImageMode.Rgb for three-byte-per-pixel colour. The JPEG reader, for example, labels its kept Y, Cb, Cr output that way. Rgb24 is probably a mode that the encoders and the bitmap conversion either do not recognise or treat differently. So an image coming out of these routines is the odd one out, even though its bytes are fine.

The narrow fix is to relabel the output as ImageMode.Rgb in all six places and leave the byte layout each routine writes untouched. I could instead teach every consumer to accept Rgb24 as a synonym. That would spread the inconsistency further, so I am not doing it. I still need to check that the channel order these routines produce matches what Rgb means to the consumers. The JPEG path now separates Bgr24, which is B,G,R order as System.Drawing and BMP hold it, from Rgb. If any routine here writes B,G,R, relabelling it Rgb would swap red and blue, and that would need a separate fix. Whether anything still refers to Rgb24 needs a look too.

Tests should round-trip through the codecs: grey, 1-, 4- and 8-bit palettes, RGB, and RGBA with a transparent band. Decoded pixels should equal the source exactly for lossless formats. Decoding one format and writing it as BMP should also give the same pixels. That pins down both the mode label and the channel order.